The RepeatHint constructor's parameter names are unclear to callers. `maxRepeatCount` and `actionWithLength` do not say what a caller passes: how many times the hint plays, and the callback the timer fires. Callers use named arguments in the new page code, so the constructor should expose clearer names while keeping the same behaviour.

RepeatHint takes a parent GameObject, a first interval, a regular interval, a count stored in `_maxRepeatCount`, and a `Func<TimeSpan>` stored in `_actionWithLength`. It then adds a DispatcherTimer component to the parent and sets its Interval to the first interval. The private fields already describe their roles well. What is awkward is the public parameter names: a caller writing named arguments sees `actionWithLength`, which reads oddly. I want the parameters to read as `hintNumber` and `timerAction`.

I am renaming only the constructor parameters, not the fields. That keeps the rest of the class untouched and limits the change to the call-site surface. The positional order and types stay the same, so positional callers compile unchanged. Any caller that already uses the old named arguments breaks, so I still need to search the project for `maxRepeatCount:` and `actionWithLength:`. A test should confirm that the count and callback still reach `_maxRepeatCount` and `_actionWithLength`, and that the timer still starts with the first interval.